The profile controller in the VelvoNo area still reaches the sign-in and user managers through an `Identity.` prefix that points at a location in the web project, not at the shared identity models. Users and managers now live in the identity models library, which the login page and application startup use. The profile screen should resolve the same managers, so profile actions work against the same user store as sign-in.

Right now LZProfileController declares its `_signInManager` and `_userManager` fields as `Identity.ApplicationSignInManager` and `Identity.ApplicationUserManager`. Its `SignInManager` and `UserManager` properties fall back to the OWIN context and look up those same qualified types. The manager classes are now defined in the `lorvaVex.Models.Identity.Identity` namespace. Application startup registers exactly those types per OWIN context, and the new `AccountController` gets the sign-in manager by that type. The OWIN lookup is keyed by type, so if the controller asks for a different type it would probably get nothing back and fail on first use. That makes type identity the real point here, not how the names look.

I could keep the prefix and rely on how `Identity.` resolves from inside this namespace. I'd rather import `lorvaVex.Models.Identity.Identity` and use the bare names. That leaves no doubt about which class is meant, and it matches the using directive in the other consumers. Any leftover manager types in the web project still need a look, because a second class with the same simple name would make the bare names ambiguous. The signatures of `SignInManager` and `UserManager` stay as they are, and only the type changes. A test should get the controller's managers from an OWIN context set up by `RegisterIdentity` and confirm they are non-null instances of the registered types.